CoverageFeatureClassNameClass declares IName but does not properly provide IName.NameString. Callers who treat the coverage feature class name as an IName must be able to read and set NameString through that interface, with the string passed to and from the native object correctly.

The class lists IName among its many interfaces. As far as I can tell, nothing in it binds IName.NameString to the native COM call, so the interface contract is either unmet at compile time or routed wrongly. The same gap shows up in the sibling name classes (CoverageNameClass, TopologyNameClass, ShortcutNameClass), and the Gx classes have the equivalent gap for IGxFile.Path and IGxObject.InternalObjectName. So this is one fix applied across the whole set, not a one-off.

I plan to add an explicit interface implementation of ESRI.ArcGIS.esriSystem.IName.NameString. It will be an extern property with InternalCall on both accessors and BStr marshalling on the getter's return value and the setter's parameter. I prefer an explicit implementation to a public virtual property because it cannot collide with any same-named members the class already exposes through its other interfaces, and it leaves the public surface of the class unchanged. The property needs both get and set, because IName defines it as read-write.

A test should build the project, cast an instance to IName, set NameString, and check that the same string reads back.